When a run meets the current mission's targets, the award screen lists that mission as complete but shows the next mission's multiplier beside it. After the final mission, the current mission becomes empty straight away. The screen should show the completed mission with its own multiplier, and move on to the next mission only at the following check.

Right now `ControlMission` saves the mission as complete, writes `SetMultiplierOnComplete` into `GameGraph.Setting.MeterMultiply`, and then calls `MissionManager.SetCurrentMission()` in the same pass. So by the time the caller reads `GameGraph.CurrentMission` to show the multiplier, it is already the next mission. After the last mission it is null. I want the switch to wait.

My plan is to drop the `SetCurrentMission` call on completion. Instead, at the start of `ControlMission`, if this mission is already complete, I hand over to the first incomplete mission and return its result. To avoid copying the loop, I'll pull the search out of `SetCurrentMission` into a shared helper that returns the mission or null. `SetCurrentMission` then becomes a single assignment that uses it.

The hand-over recurses only once, because the mission it hands over to is incomplete. When nothing is left, the finished last mission simply lists its met targets again and stays current until `MissionManager.Initialize` finds none. That keeps the screen from breaking in between.

Tests should pin two cases. First, completing a mission shows "Complate" with its own multiplier, and the next click shows the following mission and its multiplier. Second, the last mission keeps its multiplier until a re-initialize, after which the screen shows "All Missions Complate".